The pteradactyl's pause and unpause do nothing useful, so its wing animation keeps running while the game is paused. When it respawns after dying, it appears at full opacity instead of fading in with the other animals. Pausing should freeze its animation and unpausing should resume it. A respawn should start from the faded-in state, as the canyon herd does.

Pause and UnPause walk UnityRuntimeServices.GetEnumerator(PterdactylAniState) and cast each item to AnimationState. PterdactylAniState is probably a single state rather than the Animation component. Enumerating the Animation component, PterdactylAnimation, is what yields every AnimationState, so the loop can set or restore speed on all clips. The loop body stays as it is; only the source of the enumeration changes.

The respawn branch resets PterdactylAttackCount and FirstTurn, and sets PterdactylFadeDead to 0 so Update runs its fade-in. It assigns PterdactylMaterial, though, so the fade-in has no effect. The canyon controller respawns with AnimalFadeMaterial, and this branch should use FadePterdactylMaterial the same way. Update presumably switches back to the opaque material once the fade reaches 1, but I still need to confirm that. A test should check that pausing stops every clip and unpausing restores them. It should also check that right after a respawn the renderer holds the fade material, and that live behaviour resumes once PterdactylFadeDead reaches 1.